The admin pages that manage the download server list, and several related admin pages, are cluttered with needless noise. Helper calls inherited from the shared admin page base are written with an explicit `base.` prefix in some places and without it in others. Values that are already strings get `.ToString()` called on them again. This makes the pages harder to read and review, and hides what actually matters. The wanted result is consistent, simpler code that does exactly what it does today: same list rendering, same delete-by-name, same "selected server" saving, same messages.

This page builds a table from `~/Config/ServerList.xml`. For each server node it writes a radio button, the id, name, URL, a display string for the server type from `GetShowStringOfDropDownList`, and edit/delete links. `Page_Load` calls `DelItem` when `RequestString("action")` is "Del", and that removes child nodes whose `ServerName` attribute matches the request. `Button1_Click` marks the chosen id with `selected` = "1", saves the file, rebinds, and calls `RegScript` to show the success alert. All of that works. The problem is only how it is written: `base.RequestString`, `base.RegScript` and `base.GetShowStringOfDropDownList` sit next to plain `RequestString` calls in the same class, and every `XmlAttribute.Value` that is read is followed by `.ToString()`.

`Value` is already a `string`, so `.ToString()` just returns the same instance. Dropping it changes no comparison or concatenation. There is one edge to consider. If a `Value` were ever null, the old code would throw on `.ToString()`, while `==` against null simply yields false and concatenation treats null as empty. For attributes that exist, `Value` is probably never null in practice, so I don't expect a visible difference. The case where an attribute is missing is unchanged. The indexer returns null and the `.Value` access throws either way. For `selected`, that exception is still swallowed by the existing empty catch, so nodes without the attribute still render unchecked.

Removing `base.` is only safe if the page class does not declare its own member with the same name that would hide the inherited one. If such a member existed, the unqualified call would bind to it instead of the base. This class declares `Page_Load`, the table binding method, `DelItem` and `Button1_Click`, and it already calls `RequestString("ServerName")` unqualified inside `DelItem`. So the unqualified form resolves to the inherited helper here. For the other pages I still need to check that none defines a local `RequestString`, `RequestInt`, `RegScript` or `GetShowStringOfDropDownList`.

I am keeping this strictly mechanical. I won't restructure the XML handling or change how links and inputs are built, and I won't touch the loop in `DelItem` that decrements `i` after a removal, even though the code suggests a tidier shape. Mixing real behavior changes into a readability pass would make it hard to confirm that nothing moved. The Chinese inline comments stay exactly as they are.

The same treatment goes to the sibling pages that follow this pattern. The server edit page drops `base.` from `RequestString`, `Server.MapPath` and `RegScript`, drops `.ToString()` on attribute values, and gets descriptive names for its attribute nodes in place of numbered ones. The dropdown-list edit page drops `.ToString()` on attribute values and on the already-string split results, plus some redundant parentheses. The log edit page drops `base.` from `RequestString`, `RequestInt` and `GetShowStringOfDropDownList`. Each page must still compile against `AdminExtend`.

Because nothing should change behaviorally, the checks compare before and after on a fixed `ServerList.xml`. The rendered table should be identical. Exactly one radio button should be checked for the node with `selected` = "1", and a node lacking `selected` should render without error. Deleting by `ServerName` should remove every matching node, including adjacent duplicates, which the `i--` handles. Saving a selection should set the chosen node to "1", leave the file otherwise as before, and still produce the same alert and redirect script.